The test session's screen dump leaves out parts of the UI. Labels built with Unity's older UI Text component, and images that show a sprite, such as prize icons, never appear in Show(). Tests of the new reward wheel need them to see what the player sees: which labels are up and which prize pictures are on screen.

Show() walks the active hierarchy and prints one line for each recognised component. It covers TMP_Text labels, TMP_InputField fields, Slider bars, filled Images as bars, and Buttons. A plain UnityEngine.UI.Text, which the wheel's cells probably use, is skipped. So is any non-filled Image. A wheel test therefore cannot tell from the output whether a prize is showing. I'll add two else-if branches. A legacy Text prints under the same "text name: value" prefix as TMP_Text, so test scripts don't need to care which kind of label it is. An Image prints as "image name: sprite name", and only when it is enabled and has a sprite.

Order matters. The pictured-image branch comes after the filled-Image bar check, so a filled image with a sprite stays a bar. Requiring a sprite keeps plain coloured panels and backgrounds out of the output. Those would be noise, and they would make assertions such as "Prize" not appearing much less dependable. A test should check that a wheel prize's icon shows up by sprite name, that legacy labels appear as text lines, and that filled images still come out as bars.